The transaction form misbehaves in a few places. Loading a saved transaction whose net total is zero fills the bill discount percentage box with a meaningless value, because it divides by zero. Tabbing into an empty bill discount or return amount box throws an error instead of just focusing it. After a save, the application-wide branch, counter, financial year and user settings can be left changed for the rest of the session, even when the save fails. These should all behave cleanly and leave session state as it was.

When an existing transaction loads, txtBillDiscPerc is set to the bill discount divided by txtNetTotal times 100, with no guard. With doubles a zero net total does not throw; it gives infinity or NaN, and that text ends up in the box and probably breaks later parsing. I'll compute the percentage only when NetTotal is non-zero and otherwise leave the box as it is. In the txtBillDisc_Enter and txtReturnAmount_Enter handlers, Convert.ToDouble runs on the box text unconditionally, and Convert.ToDouble("") throws a FormatException. The handlers only clear a zero so the user can type fresh, so an empty box should skip the check. I'll add an empty-string test ahead of the conversion. Other non-numeric text would still throw, but the failing case is the empty box, and broader parsing is outside this fix.

In saveInvTransMaster the session globals General.BRANCHID, COUNTERID, FINANCIALYEARID and USERID are probably reassigned during the save, for example to match the record being saved, and nothing puts them back. Restoring them only on the success path would miss the catch branch, which sets Success to false. So I'll take copies at the very start of the method, before the try, and restore them in a finally block, which runs whether the save succeeds, fails or bails out early. The method needs somewhere to hold the copies (tempBranchID, tempCounterID, tempFinancialYearID, tempUserID); I still need to check whether those exist on the form and match the types of the General members, and declare them if they don't.

Tests should cover: loading a transaction with a zero net total and getting no infinity or NaN in the percentage box; entering each of the two boxes while empty without an exception; a zero still clearing as before; and the four General values matching their prior values after both a successful and a failing save.